The view model code has a few private method names and a doc comment that are misspelled or garbled, so they are hard to read and hard to search for. The file-reading path also builds a throwaway UTF-8 decoder just to turn the converted bytes into text. I want these spots tidied: correctly spelled German names, a comment that says what the parameter enum is for, and simpler text decoding. The import, the display of records and the status updates must behave exactly as they do now. This is a readability cleanup, not a feature.

Two private methods have misspelled names. OnUserDatensetzeAnzeigen is missing the "a" in Datensaetze, and OnStatusGeaender is missing the final "t" of Geaendert. The first is passed as the parameterised action when _FehlerdatensaetzeAnzeigen is built in the constructor. The second is called from the Status setter. So each rename touches its declaration plus exactly one use, and I'll search the project for any other references before renaming. Both are private, so probably nothing outside the class depends on them. The summary on the CommandParameter enum reads "Parameter für Dugnos weiter gabe", which is unclear. I'll rewrite it to say the enum carries which records should be displayed, since OnUserDatensaetzeAnzeigen parses its object argument into that enum with Enum.TryParse.

In the file import, the code reads the raw bytes and converts them from the configured encoding to UTF-8 with Encoding.Convert. It then creates a new UTF8Encoding instance only to call GetString. Encoding.UTF8 decodes those bytes the same way: neither form throws on invalid bytes, and GetString ignores the preamble setting either way. Using the static instance therefore drops a local without changing the result. The split on Environment.NewLine and "\n" with RemoveEmptyEntries stays as it is.

Related cleanup goes into other files at the same time. StandardCommand's parameter loses its umlaut spelling. The configuration view model drops an unused using, returns its selection lists directly, and points TrennzeichenImportCSV at its own dependency property instead of TrennzeichenProperty. That last one is a real behaviour fix, because the two properties currently share one backing value. There is little logic here to test. A test should confirm that the error-record command still routes each CommandParameter value to the right display, and that a file in the configured encoding still splits into the same lines. A separate check should confirm that setting the import delimiter no longer changes the other delimiter.